Saving or exporting a graph does not give a usable record of its control values: the control-value encoder and the export encoder do nothing of their own to turn a value into its tagged JSON form. Each value kind should be written so the existing decoder reads it back unchanged. A number must survive exactly, whatever the machine's culture, so saved graphs reload with the same values.

Today ControlValueEncoder and ControlValueExportEncoder only have constructors and a shared Instance. Neither supplies its own Invoke(key, value), so there is no mapping from a ControlValue to a ControlValueJson. ControlValueJsonDecoder already defines the tags and text forms it expects, so the encoder should be its exact inverse. I'll switch on the value kind and reuse the decoder's tags: "number", "text", "boolean", "select", "multiSelect" and "object". Text and select keep their string as it is. A boolean uses ToString, which gives "True" or "False". A number uses the "R" format with CultureInfo.InvariantCulture, so the text parses back to the same double on any culture. A multiSelect becomes the JSON text of its string array through Thoth's Encode.Auto.toString with no indentation. The remaining case is treated as an ObjectValue and converted with Convert.ToString under the invariant culture.

The export encoder should not repeat any of this. It can hand off to ControlValueEncoder.Instance, so the two cannot drift apart. A test should encode each kind, decode it again and check the round trip. It should use a number that needs full precision, such as 0.1, and run under a culture with a comma decimal separator. It should also check that a multiSelect with several entries keeps its order.